The quantity display modes are named after how they look, not what they mean. "Slash" names a glyph rather than "owned versus required", and "None" reads like a missing value rather than "don't show a count". Callers should be able to read the intent directly at each use.

The smithy page builds its SmithyEquipmentModel from CraftEquipmentInfo with QuantityDisplayMode.Slash. That mode shows the available quantity against the amount the recipe requires. The other smithy pages and the item sufficiency conversion pass the same member. The equipment sale thumbnail and the enhancer content models default to None. I am renaming the members to say what they mean: Slash becomes AvailableQuantity and None becomes Hidden. I am not adding new modes, because nothing in the call sites asks for new behaviour, only clearer names. Every caller has to move to the new names, including default parameter values in the enhancer helpers. No old aliases stay behind to drift.

One side effect needs care. One smithy file's unqualified Material apparently stops resolving as intended once this lands. So I qualify those uses as DataModels.Material, and any similar ambiguity in other files still needs a look. A test should pin that each renamed mode renders exactly as its old counterpart did. The smithy sufficiency list should still show available against required, and the sale thumbnail should still hide its count.